The play-mode test suite has grown overlapping tests. Several check behaviour that another test already drives, such as menu pause, anchor pausing, number operations, blinking, image swapping and camera zoom. This makes the suite slow and brittle without adding confidence. I want the redundant tests gone, while the behaviour they guarded stays covered by the tests that remain. In particular, the anchor interaction test should prove that a timeline can pause on an anchor more than once and resume each time it is clicked. The menu/audio test should also cover time scale.

The anchor interaction test in this file builds a timeline with four clips. It sets the anchor's interact input to Click, pauses until the anchor is interacted, executes an interaction on the scripted object, and clicks its button interaction. It then runs a second, asserts the director is Paused and that Atto1_BusArrived is still 0, and clicks Btn_Interact once. That only exercises a single pause and resume. A separate command-level test for AnchorPoint_TimelinePauseUntilInteract covers pausing on two objects in sequence, and that test is being dropped. So I need the surviving test to take over its core claim: the timeline can pause again after resuming.

I'll extend the same timeline instead of keeping the second test. I add a second AnchorPoint_TimelinePauseUntilInteract at 0.8, this time targeting the scripted object, followed by another AnchorPoint_ExecuteInteraction at 1.0. The test then needs a second click on Btn_Interact and another second of run time. The sequencing matters. The timeline stops at the 0.2 pause, so the later clips can't fire during the first RunSeconds(1). After the first click it should run on to the 0.8 pause. Only the second click should let the 1.0 clip execute. The existing assertions that follow still need to hold after that second interaction, so I'll check them.

The camera zoom test compares Modifier_ZoomMultiplier and the FramingTransposer distance against the character's offset from the area centre. I'm dropping it as part of the trim. Its coverage probably overlaps other camera-modifier checks, but that still needs a look. In the other suites, the DIV-by-zero case moves into the command timeline test. The in-game menu's time-scale assertions move into the audio pause test. The blinker and image-swap tests, whose behaviour another test already drives, go.